The split tests check the text of each message box but not which buttons it offers. A dialog could show the wrong choices and the tests would still pass: the overwrite prompt might be missing "Yes to all", or the failure report might offer more than OK. The tests should also pin down the visible buttons for both the overwrite prompt and the split-failure message.

Right now the test calls MenSplit_Click through TestHelper.Answer<FrmMessageBox>. It records the message text and answers by clicking a named button, BtnYesToAll or BtnOK. Clicking a button this way probably works even when that button is hidden, so a dialog built with the wrong button set goes unnoticed. I want to inspect the dialog while it is open, before it is answered. I will pass a callback that gets the form and stores a string of the visible buttons. This relies on TestHelper.Answer accepting a callback ahead of the button name, and I still need to check that this overload exists with that order.

To read the buttons, I look up PnlButtons directly under the dialog with Controls.Find, without a recursive search. I keep only the visible children and join their names with spaces. This depends on the order of the panel's Controls collection, so the expected string "BtnCancel BtnNo BtnYesToAll BtnYes" encodes that order as well as the set. If the panel is renamed, indexing [0] throws, which is an acceptable failure for a test. The helper uses Cast and Where, so the file needs System.Linq, and that needs checking. For the deleted-file case, the expected string is "BtnOK".